The test host creates its boot singletons (DB, Language, NetworkConnector), but they are destroyed on the first scene load. Tests that drive the game past a load, such as login reaching the prologue before character creation, lose those objects. They should survive loads, as the game's own long-lived objects do.

At boot, the host builds plain GameObjects for DB, Language and NetworkConnector. The NetworkConnector object is created inactive so its fields can be set before Awake. None of the three is marked to persist, so a level load destroys them. The character-creation test now goes through the real login flow: the account reply loads "00_Prologue", and after that the test still calls into NetworkConnector and needs the DB and Language data. DarkLord and AndroidConnector probably keep themselves alive on their own. These three have no such call, so the host has to keep them.

I mark each one with DontDestroyOnLoad right where it is created, rather than adding persistence inside the game components. The host owns how they are booted. For NetworkConnector, I apply it to the GameObject while it is still inactive, before AddComponent and before the fields are set, which leaves the ordering that keeps Awake deferred unchanged. A test should load a scene and then check that these objects and their state are still there.